The test host loads every mode ("Chasing", "MegaRamp", "OpenShooting", "Racing", "StuntMode") as the gameplay scene at build index 2, city included. The game really gives each mode its own scene holding only the world. Mode tests should run under that real layout. The time-out test should also prove that reloading a fresh level logs no errors.

The Begin helper in these mode tests waits until the active scene's buildIndex is 2 and then asserts it. Once the host registers each mode under its own build index, 4 upward, carrying the world without the city, that check never passes for a mode level. What the tests really need is a loaded GameController. Polling Host.Scenes.Find("GameController") for up to 60 steps of 0.02 s, then asserting it is not null, works whichever scene holds it. This is better than hard-coding a new index per mode, and the other test that checks scene loading asserts the active scene's name, "Chasing", for the same reason.

Splitting the scenes can surface errors after a level reloads, such as something reaching for city objects that the mode scene no longer has. So in the time-running-out test I capture Debug.logger into a list, wait one more second after the fresh level shows "00:30", and assert that no entry starts with "Error". That pins down that the reload runs cleanly, beyond its visible state.